The COM interop interfaces give their type-library and interface-kind attributes as bare numbers (such as 256, 1 and 4160) and explain them in doc comments. Readers must decode these numbers by hand. The attributes should say what they mean directly, and the comments should not have to translate them.

IWelleZaManagerEvents carries TypeLibTypeAttribute((short)256) and InterfaceTypeAttribute((short)1). Its summary spells out that 1 means IUnknown-based and 256 means OLE Automation compatible. Both attributes have constructor overloads that take the enums, so I can write TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown instead. FOleAutomation is 0x100 and InterfaceIsIUnknown is 1, so the values the runtime sees stay the same. The GUID and the vtable-order contract also stay exactly as they are. After the swap, the summary can drop the numeric decoding and keep only the plain meanings: events arrive by vtable slot order, not by dispatch ID, and the interface is marked OLE Automation compatible.

I shouldn't fix just this file. The sibling interfaces use the same numeric forms: 0x100, 4096, 4160 and (short)0x1040. The combined ones become FDispatchable | FDual, which is 0x1000 | 0x40 = 0x1040 = 4160. I'll update those comments the same way. No test can observe a behavior change here. If anything is pinned, it should be that each interface's TypeLibType and InterfaceType values, read via reflection, are unchanged.